The helpers that remove variable usages and open designer ports (the `Remove` overloads taking an `IVariableUsages` or `IVariable`, and the `Open` overloads taking an `IFbPortSpecifier` or `IGroupPortSpecifier`) can only be called as plain static calls with the object passed as the first argument. That makes call sites wordy and unlike the rest of the variable-handling code. Callers should be able to write `variable.Remove(specifier, projectNode)` or `fbPortSpecifier.Open(projectNode)` directly on the object. Existing static-style calls must keep compiling and behave exactly as they do today.

Today these helpers are internal static methods, and each one takes the object it works on as its first parameter. The `IVariableUsages` overload of `Remove` sends each usage to the overload for its target kind, so that designer ports stay in step. The two `IVariable` overloads return false when the variable is null. Both `Open` overloads throw `ArgumentNullException` on a null specifier and then hand off to a resolver. Nothing about that behaviour needs to change. What I want is that callers can use them as methods on the object itself.

The least invasive way is to mark the first parameter of each of these five methods with `this`. That turns them into extension methods without renaming anything or changing a signature. I'm doing the same for `GetTargetedUsages` on `IVariable` elsewhere, so the style stays consistent. Old call sites of the form `Class.Remove(x, ...)` still compile unchanged. I could instead wrap each helper in a new extension method that forwards to it, but that only adds duplicate entry points. Adding the modifier to the existing methods is enough.

There are things I need to confirm first. Extension methods must live in a static, non-generic, non-nested class, so I have to check the declaring class meets that. Instance methods win over extensions, so I need to check `IVariableUsages`, `IVariable` and the specifier interfaces for an existing `Remove` or `Open` with a matching shape. If one exists, extension-syntax calls would quietly go to it instead. I also need to check that no concrete type implements both `IVariableUsages` and `IVariable`, since that would make an extension call to `Remove` ambiguous. The null handling is worth noting. Calling an extension on a null receiver does not throw `NullReferenceException`; it reaches the method body. So a null variable still returns false and a null specifier still gets the `ArgumentNullException`, which matches the current static behaviour.

Tests should check that extension-syntax calls reach the same overloads as the static form, for both an FB port specifier and a group port specifier. They should also check that `Remove` on a null `IVariable` returns false, that `Open` on a null specifier throws `ArgumentNullException`, and that usages of other target kinds are still only removed from the list.